In the execution-status report for category zxqkfl001, projects whose planned funds contain a blank (null) amount are dropped. This happens even when another of the three amounts is above zero. Such projects should still appear as long as the combined planned money is positive. Only records whose total really is zero should be skipped.

Right now, when execType equals "zxqkfl001", the query adds a filter. It requires PLAN_GENERAL_BUDGET_MONEY plus PLAN_FUND_MONEY plus PLAN_ACCOUNT_MONEY on PRO_CON_INFO to be greater than 0. The comment says the goal is to leave out entries whose energy- and water-saving funds are zero. In SQL, adding a null gives null, and "null > 0" is not true. So any row with one empty amount column is filtered out even when the other amounts are positive.

The iif(isnull(...)) form suggests an Access/Jet backend, so I will wrap each of the three columns in that form to turn null into 0 before adding them. A COALESCE-style function would be the usual choice elsewhere, but it probably isn't available here, and changing the schema to forbid nulls is out of scope.

Rows where all three amounts are null now sum to 0 and are still excluded, as intended. A test should cover a row with one null amount and one positive amount, which must now appear. It should also cover an all-null or all-zero row, which must stay excluded.